The printer helper code in CargaLogo.IIOO declares locals it never reads, such as a PrinterSettings instance created while listing installed printers and an unused ArrayList in the logo-printing routine. These cause compiler warnings and mislead readers. They should go, and behaviour must stay exactly the same.

The method that lists printers creates a PrinterSettings called esteTipoImpresora but never touches it. The names come from the static PrinterSettings.InstalledPrinters, which it copies into an ArrayList and returns as a string array. In the logo-printing method, lista is created as an ArrayList and never used, and the Latin-1 Encoding and the centroX calculation go on without it. The comment next to esteTipoImpresora already admits it is never read, so the best fix is to delete the declaration and that comment together, not keep it. I'll make the same kind of cleanup in the other files: ImpresorDeStrings, and the logo loader's unused MemoryStream.

Edge cases are few. Constructing a PrinterSettings takes no action that the rest of the method depends on, so dropping it leaves the returned printer list unchanged. A test should check that the listing still returns the same names as InstalledPrinters, in the same order. It should also check that the logo routine still centres at (510-rx)/2 rounded, giving 155 for rx = 200.